Several client services and a result-type enum are being retired from the client infrastructure: the system menu service, unit groups and group details, medical plans, unit batch records, HIS contrast and HIS basic dictionary. The client-service test suites still construct these and assert on them, so they will stop compiling and will block every other test. Remove the coverage for the retired pieces and leave every remaining scenario intact, so the suites build and keep guarding the services that stay in use.

Two tests in this suite touch services that are going away. Menus_AreATreeOfClientMenusWhoseLeavesOpenViews builds a SysMenuClientServices, calls GetMenus, and checks that every top-level "clientmenu" entry with an empty ParentId has at least one child whose MenuUrl ends in ".xaml". UnitsGroupsPlansAndHisContrast_AreSavedAndListed saves a unit group through UnitGroupClientServices, a medical plan through MedicalPlanClientServices and a HIS contrast row through HISContrastClientServices, then reads each back. Every one of these types is being retired, so both tests have to go as whole units. None of them mixes in assertions about services that survive, so there is nothing to salvage here.

I could keep the tests and point them at replacement services. Nothing replaces these services, though, so there is nothing to retarget to. Marking the tests as skipped would not work either: a skipped test still has to compile against the missing types. Deleting them is the only choice that lets the project build.

Once both tests are gone, several using directives have nothing left to resolve. The BookingSystem and HIS client-service namespaces go, along with VELRINIX.PEIS.Core.Entities.TJ.Unit, which probably only supplied the DTOs for the unit-group and plan test. I need to check each namespace I drop against what the file still uses. The login test just above still asserts on "管理员" and on a failed wrong-credentials attempt, and the EFrom, Dict and OccupationalDiseases services are still exercised. Whichever namespace holds SysMenuClientServices may still be needed by other code in the file, so I leave it unless it becomes unused.

The sibling suites get the same treatment, but some tests there mix retired and surviving services, so I trim rather than delete. In the unit statement suite, I strip the UnitRecordClientServices batch setup and its assertions out of the statement test. The statement saves, the upload of "B2" returning 1, and the IsUpload and BookkeepingAmount checks all remain, and the test is renamed to match what it still covers. The group-details test shrinks to just the appointment scenario and is renamed Appointments_AreSavedAndDeletedById. In another suite, the group-items and batch/HIS-department tests go entirely. In the occupational suite, the BadrsnsResultType enum assertions and the PECodeDictClientServices lookup come out, and the diagnostic desk test keeps only the doctor-by-user-id check. I also need to look through the rest of the test project for any other references.

What the remaining tests should still pin down does not change. Login accepts right credentials and rejects wrong ones. Templates and work history round-trip. Statements are read per batch, and an upload marks only that batch. Appointments are saved and deleted by id. The doctor is resolved by job number. The suites must compile with no reference to any retired type.